In the match room, the settings, ready and player-list callbacks do not fire when their controls are pressed, because the click bindings cannot find them by name. Room play should work by pressing the actual buttons, so that UI-driven tests can exercise it.

OnClickSetting, OnClickReady and OnClickPlayerListObject in GUIMatchRoom are plain private handlers that take a MonoToScriptBase. The UI data probably refers to callbacks by a "Class.Method" string. Other handlers are being tagged with MonoToScriptFunAttribute under such names, so that tag is most likely how the dispatcher finds a target. Untagged methods like these three would then never be reached from a click. The tests are moving from calling managers directly to pressing real controls, which will expose this.

I'll tag each handler with a name of the form GUIMatchRoom.OnClickX, matching the convention used elsewhere. I'd rather do that than rename the methods or add registration by hand. The same gap appears in the room's other partial file (invite, kick, owner) and in GUICreateRoom, GUIInviteFriend, GUIHotSpringList and GUISelMusic, so those need tagging too. Each name must exactly match the string the UI data uses. A test should open a room, press the setup button and the song controls, and check that the expected screens and server messages follow.